This file needs to work with the hardware function types that the device endpoint now hands out from the IxdaVel API namespace. It also carries leftover using aliases for the logger and connection-status events. The wanted outcome is a file that builds cleanly against the new API, with imports that match what the code actually uses.

In a related base class, `invoke` now takes a `HardwareFunction` or `HardwareFunction<ByteArray>` and wraps it in a `DeviceAccessToken` with its own cancel and event source. Code in this file that passes those delegates needs `IxdaVel.API` in scope, so I import that namespace next to the other IxdaVel imports. The file also declares three aliases: `ILogger` for `NorleRo.Log.ILogger`, `ConnectionEvent` for a `StructEvent<DRANOVEXDeviceConnectionStatus>`, and `ConnectionSubject` for an `ISubject` of the same status. I plan to drop all three rather than keep them alongside the new import.

The `ILogger` alias is the one to watch. `Serilog` is also imported, and the new namespace may bring in names of its own. Once the alias is gone, any bare `ILogger` in the file probably resolves to Serilog's type or becomes ambiguous, so I still need to check every use. Likewise, nothing in the file should still refer to `ConnectionEvent` or `ConnectionSubject`. The main proof is a clean build. A test that drives a read through the endpoint and checks the returned `Failable` would confirm the functions are still wired correctly.